The generated hook stubs for the InControl device profiles, such as the XboxOneBluetoothAndroidUnityProfile hooks, wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager.Add or Remove. The cast adds nothing, makes already long lines harder to read, and is repeated in every add and remove accessor of every profile. We want these files to read cleanly without the redundant cast. Hooking must behave exactly as before: subscribing and unsubscribing to Define and ctor must still target the same members.

Right now each event accessor, for both hook_Define and hook_ctor, looks up its target with typeof(...).GetMethod("Define", ...) or GetConstructor(...). The lookup asks for public and non-public instance members with an empty Type array, so it only matches parameterless members. The result is then cast to System.Reflection.MethodBase and handed to HookEndpointManager.Add or Remove together with value. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. So the cast is an upcast the compiler would do implicitly, and taking it out should not change which member is hooked.

The one way dropping the cast could change behaviour is overload resolution. If HookEndpointManager.Add or Remove had an overload taking MethodInfo or ConstructorInfo more specifically, the call without the cast would bind to that overload instead. Before I edit, I need to check the overloads HookEndpointManager actually exposes. I expect a single MethodBase-based signature for both methods, in which case the binding is identical. I am deliberately not going further, for example by caching the looked-up member in a static field or by adding a shared lookup helper. That would change the structure of every generated accessor and is not what was asked. The goal is only to remove noise.

Edge cases stay the same. The binding flags and the empty parameter list do not change, so the parameterless Define and the parameterless constructor are still the targets. If a lookup finds nothing it still returns null, and that null is still passed on exactly as it was before. Removal still relies on the caller passing the same delegate instance that was added. The explanatory comments in the accessors stay as they are. The same edit has to be made in every profile's hook file, including HavitHVG95WLinuxProfile, GenericLinuxUnityProfile, GameStickLinuxUnityProfile and the others, so the files stay consistent. Whatever produces these stubs probably needs the same adjustment, but that still needs a look.

For verification, the main check is that everything compiles and that each call resolves to the same Add or Remove overload as before. A test should subscribe a handler to the Define event and the ctor event of one profile, for example XboxOneBluetoothAndroidUnityProfile. It should then confirm that the handler runs when Define is called and when an instance is constructed. Finally it should remove the handler using the same delegate instance and confirm that it no longer runs.